Generating the family health chart fails for a user whose profile has no birth date stored at all, as opposed to one saved with the 1111 placeholder date. Instead of a chart, the user gets an exception. A missing birth date should be treated like the placeholder: the chart is drawn normally and the user's age is left blank. When chart drawing does fail for any reason, the drawing resources it was using should still be released rather than left behind. The printed personal-info page has the same missing-birth-date problem and should behave the same way.

GetUserAge reads ParticipantBirthDate from the first T_Participant row and guards only with a != null test. A DataRow never returns C# null for an empty column. It returns DBNull.Value, so the guard always passes. The value's ToString() is then an empty string, and Convert.ToDateTime on an empty string throws. That exception escapes GenerateChart partway through drawing. The age variable also starts at 0. If the guard ever did skip the parse, the method would return 0 rather than the -1 that DrawMember treats as "show a blank age", so a missing date would probably come out as a "0".

My fix has two parts. I add an explicit DBNull.Value check next to the null test, and I start age at -1. That way every path that doesn't parse a date falls through to the same blank-age result as the 1111 marker. I could catch the format exception around the conversion instead, but that would also swallow genuinely malformed dates. Testing for DBNull says exactly what is meant. I'll update the summary comment so it covers a missing date as well as the marker.

The crash also exposes a second problem in GenerateChart. slashPen and chartGraphics are disposed only at the end of the happy path. Any exception from a Fill or Draw step leaves both undisposed. I'll move the whole drawing sequence into a try block and put the disposals in a finally. The existing comment says the pen is disposed after one chart, so an instance produces only one chart. That still holds, and now it holds after a failed attempt too, so I'll reword the comment to say so. The returned bitmap is still owned by the caller on success. I'm not changing how the bitmap is handled on failure.

The text report generator has the same guard on ParticipantBirthDate in its birth-date formatting, with a direct DateTime cast that fails on DBNull. It needs the same DBNull check. Its placeholder comparison against the literal "January 01, 1111" also depends on culture, so it should compare against the 1111 date formatted the same way. For tests, I want a chart for a user with a DBNull birth date to render. It should draw the same dark-pixel count as the 1111 marker and fewer than a five-year-old whose age shows. Separately, the personal page under a non-English culture should leave the birth date blank both when it is missing and when it is the marker.